Sound effects don't work reliably. On a fresh AudioManger the effect source doesn't exist yet, so playing an effect can throw. Effects also play while sound is switched off. When a button plays its own effect, the generic click sound added to it can't be detached, so both play. Effects should be ready as soon as the manager exists, respect the on/off setting, and let a button's own sound replace the click.

Right now AudioManger never sets itself up on creation. effictAudio is only assigned inside OpenAudio, so any PlayEffectAudio call that comes first dereferences null, and FindBtn, which attaches the click sound to every Button, has to be called by hand. FindBtn registers an anonymous delegate. When PlayEffectAudio receives thisBtn, it tries to detach the click sound by passing RemoveListener a new anonymous delegate, and that never matches the one that was registered, so the removal does nothing. Finally, PlayEffectAudio checks only audioDic and not audioState, so effects still play after the player turns audio off.

I'll override Awake on the Single base, call base.Awake first, then OpenAudio and FindBtn, so the sources exist and buttons are wired as soon as the instance exists. I'll replace the lambda with a private named method that FindBtn adds and PlayEffectAudio removes, since a method group gives an equal delegate both times. I'll add an audioState == open check in front of the dictionary lookup. It's probably worth checking whether other code still calls OpenAudio or FindBtn explicitly, since that would now do the work twice. The settings test should get the instance, check that it has exactly two AudioSource components (background and effect), and call PlayEffectAudio with a Button without throwing.